The AwardEdit controller code in the Tendering area is spread over several files, and each one declares its own area-name constant and its own overrides for the area name, controller name and, in the generated base, the screen code. These files are meant to be pieces of one class. If they are, those duplicates will not compile, and if they stay separate they can drift apart. The files also carry many using directives they do not need. The goal is for these identifying members to be defined once and for each file to import only what it uses.

Today this file, in the Controllers.Generated namespace, defines a private AREA_NAME constant set to "Tendering". It also overrides AreaName to return that constant and ControllerName to return "AwardEdit". A comment explains that AreaName reads the constant so it cannot drift from the click trigger that also uses it. The generated AwardEditControllerGenerated base declares the same AREA_NAME and the same AreaName and ControllerName overrides, plus ScreenCode returning "AwardEdit". At least one more file in the namespace also has its own AREA_NAME.

I am making AwardEditControllerGenerated a partial class so these pieces combine into one type. Once they do, every repeated AREA_NAME and every repeated override becomes a duplicate-member error. So I take them out of this file and out of the generated base rather than trying to keep the copies in step. Keeping the constant in this file only for the trigger's sake would still clash with the other pieces. I need to check the rest of the project for where AreaName, ControllerName and ScreenCode end up defined. That is probably one remaining piece or the ProcedureDocumentControllerBase hierarchy. I also need to check that whatever trigger code read AREA_NAME now reads from that same single source, so the no-drift property the old comment relied on still holds. If nothing supplies ScreenCode any more, that has to be settled before this builds.

While I am in these files I drop the using directives nothing references, such as the EntitiesBase.DTO and Query namespaces and the MvcLib.Models.Association, ManyToMany, NoKeyColumn, Security and ModelValidators namespaces. In a partial class each file has its own usings, so pruning one file does not affect the others. Still, each removal needs a compile to confirm no extension method or attribute was coming in through it.

A test, or at least a build plus a quick request, should pin down that the combined controller reports AreaName "Tendering" and ControllerName "AwardEdit". It should also check that ScreenCode still resolves to "AwardEdit" and that the award click trigger still routes to the Tendering area.